The shape-shift magic effect handlers copy several fields from the effect data into local variables that are never read. This unused clutter obscures what the handlers actually depend on and produces compiler warnings. The handlers should keep only what they use, with behaviour unchanged.

In both onAddMagicEffect and onDelMagicEffect of the shape-shift effect, the handler casts data.State to SkillShapeShiftState and reads Targets. It then calls state.newShape() and loops over the targets. Alongside that it copies UUID, UUIDRefSkll, idMagicEffectType, idPlayer and Duration into locals that are probably never referenced later in either method. I'll confirm that in the loop bodies before deleting anything. These look like copy-paste boilerplate. I'm removing them and keeping the cast, Targets and shape. I'm not restructuring the handlers.

The null-cast assumption stays as documented. The same cleanup belongs in the related handler's onAddCallback. There UUIDRefSkll is still used, so it and Targets remain while the other four unused locals go. Reading these properties probably has no side effects, but I'll check they are plain fields or getters. Behaviour should be identical, so existing effect tests only need to keep passing.